Across the NsCAPDAL data-access classes, methods reset the shared tranEmp field to null before opening a connection, even where it is immediately reassigned or never used. This is redundant noise that clutters the code. It should be cleaned up without changing behaviour.

In several methods, tranEmp is set to null just before ConEmp.Open(). In the read-style methods that only set CmdEmp.CommandTimeout = 60, and in the one that also builds daEmp and dtEmp, tranEmp is probably never read afterwards. In the save methods, tranEmp = ConEmp.BeginTransaction() runs right after the open. So the null assignment does nothing in the transactional paths, and probably does nothing in the read paths. The same pattern appears in the sibling DAL classes, including saveLPDetails and the payslip and employee save methods, so I am removing it everywhere together.

Before removing it, I need to confirm that no catch or finally block checks tranEmp for null to decide whether to roll back. If Open throws, that check could see a stale transaction left over from an earlier call. That would also affect the save paths, where Open comes before BeginTransaction. Since the instance field is shared between methods, I should also check that nothing reads it from another method or across calls. Tests should confirm that commit and rollback still happen, including rollback after a failure early in a save, and that the read methods still return the same results.